Two spots in UICtrl carry needless noise. The empty-input check keeps a throwaway trimmed copy of the input text, and the screenshot capture casts Screen.width and Screen.height to float by hand. Clean both up so the code reads more simply, with no change in behavior.

In the confirm path, I read m_InputField.text into text, trim it into a local str, and use str only to test whether its Length is zero before showing the "Log44" tip. That local has no other job here, so I can test text.Trim().Length == 0 directly. The result is the same, including for input that is all whitespace. I keep text itself, since the code after the check probably still uses it. I should confirm that nothing further down reads str.

In the screenshot method, the Rect handed to CaptureByRect gets explicit (float) casts on Screen.width and Screen.height. Those values are ints and the Rect constructor takes floats, so C# converts them implicitly, just as it already does for the literal zeros. Dropping the casts gives the same Rect. A quick check is enough: whitespace-only input still shows the tip, and the captured image still covers the full screen.